In updateLogicPhysic, the test for whether an IO message comes from another process controller sits inline, deep inside the per-entry loop. It is rebuilt for every data entry even though it depends only on the message. Hoist it so it is decided once per message, with the same behaviour.

updateLogicPhysic reads ThisMachine.Id into a local thisPc before looping over msg.MessagesAL. Inside the loop, for every IODataMessage, it checks msg.FromPcId > 0 && msg.FromPcId != thisPc to decide whether to record the entry in m_remoteActivatedEquipment. Only msg fields and the machine id go into that condition, so it cannot change between entries. Computing it once as a bool named fromRemote before the loop states the intent directly, and thisPc is no longer needed.

The behaviour must stay identical. A FromPcId of zero or below still counts as local, and a message from this machine's own id still counts as local. Within the per-entry try block the test keeps its place after the activated-IO handling, so nothing else in the loop moves. I see nothing else in this method that has to change. A test should feed messages with FromPcId zero, equal to the local id, and a different positive id. Only the last one should fill m_remoteActivatedEquipment, with the sender's id for entries whose TheValue is non-zero.